The crime tests reach the shop by clicking the bus button directly and then entering, which skips what a player actually does to take the bus: walking to the stop and paying the £1 fare. The other building and place tests already need a faithful way to ride the bus, including the case where a penniless player cannot board. The repeated shop theft that builds up the crime level should travel the same realistic way, and its expectations should match the level the player really reaches.

Right now `Steal` is a const string that clicks `BusManager.GoToShop`, appends `Game.Enter`, selects the first item and steals it. The night-by-night `theft` in the turning-in test builds on it and is also const. That shortcut jumps straight to the shop without the journey to the bus stop or the fare. Since the other test files are moving to a shared `Game.Ride(...)` helper that does the real ride, this file should use it too, so every test goes through the same path.

`Game.Ride` is a method call, so `Steal` can no longer be a const. It becomes `static readonly`, and `theft`, built from it, becomes an ordinary local string. The rest of the script stays the same: the resume button and leaving the building after each theft, the five repeats after `Game.Night`, key U, the walk along `ToTheRightPolice`, waiting at the police station, and the prison event.

The edge case is the crime level the player has when turned in. Riding the bus for real probably changes how much time passes on each trip, and that seems to be why the crime bar no longer reads 60. I expect 70, but I still need to check that against the crime logic before relying on it. The other assertions should hold: the "A NIGHT IN JAIL" title, the "What a relief." body text, and keeping the umbrella. The test should pin the crime bar text to 70, so it confirms that six thefts done with realistic travel still leave the player above the threshold for turning himself in.